The view and table name helpers carry special cases that quietly answer with the English name whenever the localized names are missing. This papers over gaps: a view or table whose map entry has no matching entry in the localized names list shows its English key instead of a translated name, and nobody notices. The name lookups should go back to plain lookups against the prefetched localized names, so any mismatch shows up. The "Entry - Material Resources" table entry in the table map also needs its key spelled the way the localized names use it, so that table still resolves.

Right now GetViewEnglishName and GetTableEnglishName first call GetMapKey against InternationalizedViewNames or InternationalizedTableNames. If that returns empty but the name is a key in the matching map, they return the name itself. The display-name helpers do the same thing. GetViewDisplayName and the table display-name path check InternationalizedViewNames or InternationalizedTableNames with ContainsKey and a null test on element [3], and fall back to the map key. GetViewLocalizedName also takes the lang key straight from InternationalizedViewMap when GetLangKey finds nothing. The comments say this covers the time before PrefetchDisplayNames has run. The side effect is that any mismatch between the map and the names list is hidden behind an English string.

I am dropping those branches. Each helper goes back to one call: GetMapKey for English names, GetLangKey for the lang key, and a direct index into the names dictionary at [3] once InternationalizedViewMap or InternationalizedTableMap confirms the key. I am not adding a separate "not yet prefetched" flag, because I want one path to reason about. The trade-off is real, though. A key that is in the map but not in the names dictionary now throws from the indexer instead of falling back. Every map key therefore has to exist in the names dictionary, and PrefetchDisplayNames has to run before these helpers are used. Callers that might reach them earlier still need a look.

That is why the "Entry - Material Resources" entry in the table map changes its key to the two-space spelling, "Entry - Material  Resources". The names list probably uses that exact spelling, and with no fallback a one-character difference would make the table indexer throw. I should check that no other map key has drifted the same way, and that nothing else compares against the old single-space string.

The other changes that go with this loop over taskFormat.TextStyles, resourceFormat.TextStyles and mFile.MPPFonts as KeyValuePair<object, object> instead of DictionaryEntry. Those collections are probably moving to a generic dictionary, and every foreach over them has to follow or the casts fail. Tests should check that every key in InternationalizedViewMap and InternationalizedTableMap is present in the corresponding names dictionary after prefetch. They should also check that the material-resources entry table resolves to a display name, and that the English-name helpers return the key for a localized name.